Several methods in the legacy Nest connection code, and in the Petrel include-file post-processing beside it, use vague or misleading local names. There is a lock called `mylock`, a scheduler record called `sched`, whitespace-split tokens called `split`, and a whole array of file lines called `inputString`. `AddJob` also hard-codes the "SYVOLIA_HOME" variable name instead of using the shared project definition. I want these names to say what they hold, and the home-variable lookup to follow the one shared definition. Behaviour must not change: job submission, FILENAME keyword detection and include-file rewriting must work exactly as before.

`NestAgent` guards its singleton with a static object named `mylock` in `ConnectToNest`. `GetAllSchedulerInfo` builds one `SchedulerInfo` named `sched` and returns it in a one-element array. `AddJob` reads the install location through `Environment.GetEnvironmentVariable("SYVOLIA_HOME")`. The dataset scan finds lines starting with FILENAME, splits them on whitespace, and upper-cases the pieces into a variable called `split`. It then checks positions 1 through `Length - 2` for INDEX-IN, *INDEX-IN, SR3-IN or *SR3-IN. None of this is wrong, but the names hide intent. `split` reads like a verb, and `inputString` in the post-processor is really an array of lines.

My plan is to rename these: `agentLock`, `schedulerInfo` and `tokens` here, and `inputLines` and `repeatParts` in the include-file post-processor. I also want to take the environment variable name from the constants in SYVOLIA.CmostPlus.Basics, which needs a new using directive. The literal is a string another part of the system also depends on, so a shared definition keeps them from drifting apart. Wrapping the lookup in a helper would be a bigger step than this cleanup needs. Before switching, I need to confirm that the shared constant resolves to exactly "SYVOLIA_HOME". If it differs even in case, `AddJob` would fail to find the install directory on machines where the lookup is case-sensitive.

The renames are mechanical, but every use has to move together. That includes every `lock` on the agent lock and each parameter of `postProcessWithoutReverseDirection` and the reverse-direction routine. The compiler will catch any I miss. I must keep the loop bound `j <= tokens.Length - 2`, which skips the trailing quoted path. I must also keep the `oneString.Split("*")` handling, where `int.Parse` on the count still throws for a non-integer count. I'm deliberately not touching `myoutputString` or `aline` this time, to keep the change small and easy to review.

Tests should pin down the unchanged behaviour. A FILENAME or FILENAMES line containing *INDEX-IN or SR3-IN before the final token must still be detected, and one where the keyword appears only as the last token must not be. A repeat token like 3*0.25 must still expand to three copies. `GetAllSchedulerInfo` must still return a single "Local" entry. And `AddJob` must still pick up the install path from the same environment variable as before.